When duplicate rectangle hollow profiles are detected, two profiles with the same outer dimensions and wall thickness but different inner or outer fillet radii are treated as the same and merged. This loses geometry. Profiles should only count as duplicates when their fillet radii also match.

Right now the duplicate check on IfcRectangleHollowProfileDef defers to the base class comparison. It then compares mWallThickness within tol, and finally mYDim. It never looks at mInnerFilletRadius or mOuterFilletRadius. So a sharp-cornered hollow section and a rounded one collapse into a single shared profile. I want both radii folded into the same condition that guards the Y comparison.

The radii are probably optional, with NaN meaning "not set". A plain Math.Abs difference against tol is false whenever either side is NaN. That would make two profiles that both leave the radius unset count as different, which is wrong. So I'll add a small static helper. It treats the radii as equal when both are NaN, unequal when only one is, and otherwise compares them within tol. Tests should cover these cases: both radii unset, one unset, values differing by less than tol, and values differing by more than tol, for both inner and outer radius.